When the boss head's split shots burst into rings, the shots reused from the pool fly in the wrong directions, so later rings come out lopsided and overlapping. Every ring should spread evenly in all its directions, no matter how often the pool has recycled its shots.

The Euler-angle overload of SpawnFromPool takes an object from the pool queue, sets its position and then calls transform.Rotate(rotation). As the comment there admits, this adds the angles to whatever rotation the reused object still carries, while the Quaternion overload replaces it. A new shot starts with no rotation, so the first ring looks right. A recycled shot keeps its old heading, so the angles build up and several shots in a later ring probably end up facing the same way. Resetting rotation in each shot's enable or disable code would also work, but it would have to be repeated for every pooled type. Setting transform.rotation to Quaternion.Euler(rotation) fixes it once, in the pool, and makes both overloads behave alike. The outdated comment goes too.

A test has to force reuse, because only reused shots show the bug. I spawn four Split shots and check that 52 TimedShot clones are active, so all the ring shots stay in flight. Then I wait for them to expire, spawn one more Split, and count the distinct forward directions of the active shots, rounding x and z to tenths. That count must be 12.